When I import data into an open GeoPackage, any feature classes the import creates do not show up on the map or in the legend. Only features added to classes that already had layers become visible after the refresh. New classes should appear as layers right away, without closing and reopening the package.

Right now the map-loading method opens the GPKG workspace, loops over `DatasetNames`, wraps each feature class that opens in a `FeatureLayer`, and then builds the `layers` list in one pass from `map.Layers`. This happens only once, when the map is first created. After an import, the handler only refreshes the map view, so classes written into the package afterwards never get a layer. I will move the loop into a public method that takes a set of names and is shared by the initial load and the post-import path. It skips names that already match a layer, skips classes that fail to open, and adds each new layer to `map.Layers` and its wrapper to `layers` together. Rebuilding `layers` with `AddRange` a second time would duplicate the existing wrappers, which is why the method adds them one by one.

The import handler then needs to find the open `GpkgMap` whose `Source` equals the import path, call the new method with the imported names, and reload the legend. A test should check that calling it with a mix of existing and new names adds only the new ones, exactly once each, to both collections. It should also check that a name whose class cannot be opened is skipped.